The sync tests leave three queue paths unchecked. A queued deletion of a counter sale is never shown to reach the remote side and drain from the queue, as it already is for payments and completed items. A permit change made while calendar sync is turned off is never shown to be queued under its own id. A payment that failed to export and sits in the queue with no value is never shown to go out on a later pass. Each path needs a test so a regression here fails the suite.

In the test that drains the incassi queue, I seed a remote `Effettuati` record with id 9 and queue `CANC` rows for `Pagamenti` and `Effettuati`. After `IncassiSync().CodaTabSyncStart()` I check that their queues are empty. Counter sales go through the same queue but this test never touches them. I'll do the same for them: put `VenditaBanco` id 9 into the remote `VenditeBanco` collection and queue a `CANC` row for `VenditaBanco` with `idVen`. Then I assert that the only remote key left is "1" and that the `VenditaBanco` queue is empty. Checking the exact key set, not just that 9 is gone, also shows that the local sale 1 (probably seeded earlier in the test) was pushed and nothing else came along.

The `Permessi` test already covers the normal sync path. It doesn't cover what happens when the calendar controller isn't active. `Cache.vCalendarCtrl.AttesaParam` is static state, so I save it, set it to 0, and call `SyncDati.Istance.elabora_RichiestaSync("Permessi", ...)` with `idPermesso=1` and `ADD_MOD`. I put the reset in a finally block so a failing call can't leave other tests running with a changed value. Then I assert that the `Permessi` queue holds exactly one entry, "ADD_MOD 1". That pins both the action and the id the request is filed under.

For payments, the test currently turns `Settings.EseguiSyncCloud` back on and runs a single pass that checks payment 1 is exported and the queue empties. I'll first run one pass to confirm that payment 1 is exported and the queue empties. Then I set up the failure case. I empty the remote `Pagamenti` collection with `TogliSe(p => true)`, so a later `Contiene(1)` can only pass if the record is sent again. I write the queue row directly with SQL: `Pagamenti`, `ADD_MOD`, id 1, `idPag`, and a current timestamp, and no value column. I don't enqueue it through the normal API because that probably fills in a value, and the case I care about is a row that has none. A second `CodaTabSyncStart()` should re-export payment 1 and leave the queue empty.

All of this is test-only. If any of these assertions fail, the sync code itself needs a look, but the purpose here is to lock down the behaviour, not to change it.